The tutorial test's expected log is missing an entry. After POC's first speech bubble is dismissed by pressing BotonBocadillo, the button now leaves the screen and the game logs this. The test should expect that event so it passes and documents the real tutorial flow.

In TutorialTests, the test captures the log output and splits it into lines. It drops the first 10 characters of each line, probably a timestamp prefix, trims the rest, and compares the result with the esperadas array in order. Right now that array goes straight from "press BotonBocadillo" to "Enemigo2: shown". The game now also reports "BotonBocadillo: off screen" between those two events, so the comparison fails at that point.

The fix is to insert "BotonBocadillo: off screen" right after "press BotonBocadillo" and leave the other expectations alone. Skipping or filtering the new line would hide a real change in the flow, and the test should pin down that the button leaves the screen before the enemies appear. No other code needs to change here. I should still check whether later bubbles produce a similar off-screen entry that the list would also need.